The aggregate bias methods in this collection cast every item to IBiasVariable at runtime before averaging UCref or taking the RMS of the bias. That cast is redundant noise, and it hides a type assumption that would only fail when the code runs. The recovery-test RMS has the same pattern. The cast should go and the results should stay the same.

SolveUCref, SolveRMSBias, SolveAbsUCref and SolveAbsRMSBias all call this.Cast<IBiasVariable>() before Select. The collection is probably already typed over IBiasVariable or a type that implements it. That would make the cast a no-op that only adds an iterator layer and turns a compile-time guarantee into a runtime InvalidCastException risk. The comment in the recovery-test code says as much: "Every item must implement IBiasVariable, or the cast throws." I want to drop the cast and select directly, so the compiler enforces the element type. I still need to confirm the element type exposes SolveUCref, SolveBias, SolveAbsUCref and SolveAbsBias, or this won't build.

The Count > 0 guards stay as they are, so an empty collection still returns 0. The recovery-test branch keeps its RECOVERY_TEST_MINIMUM comparison. There I also remove the now-stale cast comment and select on RecoveryTests directly, which again depends on its element type exposing SolveBias. A test should check that averages and RMS values for a small populated collection are unchanged and that an empty collection returns 0.